The tutorial loot spawn misbehaves in three ways. When the item taken from the player is an equipable one, its crafted item is struck from the drop, so the player never gets it back. Spawning cubelets throws if an id repeats or was already set by an earlier Spawn. And auto pickup never runs when no item was taken at all. The spawn should return the item, tolerate repeated ids and always auto-collect.

For an equipable m_refItem, the spawn code takes eqItem.craftedItemData, stores its GUID in m_refCraftedGuid, and then calls receiver.Remove on that GUID. Remove is only a wrapper around RemoveUniqueId, and its summary ("must not drop again") hides that it takes the GUID out of the loot's unique ids. The crafted item therefore never comes back as a pickup. I'll add the GUID as a unique id so Drop spawns it. I'll also delete the misleading Remove wrapper. Any other callers of Remove still need a look.

The cubelet loop uses cubeletsDrop.Add, which throws on a key that is already present. I'll assign through the indexer so the later entry replaces the earlier one, and I'll update the comment to say so. In DelayAutoPickup the guard is m_refItem != null. When dropItemId is -1 nothing was taken, so m_refItem is probably null and pickup is skipped. I'll also let it run when dropItemId == -1, which keeps the cancel-by-ReAddSavedItem behaviour. Tests should check three things: the crafted GUID drops, a repeated id keeps the last tier with no exception, and auto pickup runs with no taken item but not after a re-add.